The entity-list insertion code uses terse, unclear local names (`ce`, `ent`, `ship2`) that make the carrier-ordering logic hard to follow. It should read clearly, with names that say what each variable holds, and behave exactly as it does now.

When an entity is added, the method skips nulls and duplicates. It resets `Grappled` to false if the value is a `CombatEntity` and copies `_values` into a new list. If the new value is a carrier `Ship`, it counts the carriers already in that list and inserts the value at that index. The logic is sound, but `ce`, `ent` and `ship2` tell a reader nothing, and `ship2` sits awkwardly next to the outer `ship`. I'll rename them to `combatEntity`, `entity` and `listedShip`. That keeps the cast-then-null-check pattern as it is, so no condition, count or insertion position changes.

This is part of a wider naming cleanup across the client code, in the same spirit as the `sb`, `rateJitter`, `os` and `model` renames elsewhere. It is purely cosmetic. I'll check that `entity` doesn't shadow anything else in scope. Existing tests should pass unchanged. If one is added, it should pin down that a new carrier goes in right after the existing carriers and that `Grappled` is cleared.